GetDragonflyCurrentSettings only reports the current Dragonfly settings back to the caller, yet its parameters are passed by reference. That suggests it might read or depend on whatever the caller puts in them first, and it forces callers to pre-set locals for no reason. The call should make clear that every value comes from the settings source, and the existing call sites must still compile and behave as before.

Both call sites in this file pass fourteen locals with ref to dfSettings.GetDragonflyCurrentSettings, then read them back. In the first, vType is copied into tvType right away. In the second, rendOp is checked against 2. Nothing in these callers depends on the method seeing their prior values. The parameters are really outputs, so I'm switching the interface parameters to out. C# requires the argument modifier to match the parameter, so every caller, including these two, has to change from ref to out. I'm leaving the argument order alone. The comments explain that the two calls map arguments differently, and which locals receive which values is not part of this change. The existing initialisations, such as font_name = null, become redundant but do no harm.

The main risk is on the implementation side. With out parameters, each implementer must assign every parameter on every path. If an implementation used to skip a parameter and quietly leave the caller's preset value in place, it now has to produce a value of its own. That could change what these callers see, so the implementations probably need a look. A test should check that after the call, each local holds the value the implementation reports. It should also check that the rendOp == 2 handling and the later comparison work as they did before.